The analog demod panel setup code casts each enum value to its own type before adding it to the object lists for the Y scale type and Y axis unit choices. Those casts do nothing and clutter the code. Compiler and analyzer warnings about them should go away. The lists must stay exactly the same: the same values, in the same order, under the same keys.

The code fills two List<object> instances that are registered in info.EnumTypeLists. The "YScaleType" list holds ScaleType.Linear and ScaleType.Log. The "YAxisUnit" list holds the four AfSpectrumUnitPM values for rad, deg, rad peak and deg peak. Every value is written as (ScaleType)ScaleType.Linear or (AfSpectrumUnitPM)AfSpectrumUnitPM.AfSpectrumUnitRad, which casts a value to the type it already has. When it goes into List<object> it is boxed as that enum type whether or not the cast is there. So the casts change nothing at runtime and only produce redundant-cast noise.

I'll drop the casts and leave the element types, order and keys as they are, because whatever reads EnumTypeLists probably relies on those. I won't switch to Enum.GetValues or a collection initializer. The lists are curated subsets, and the comments say only linear and log are offered and only certain units are allowed, so enumerating every value would change the behaviour. The same cleanup is going into the audio panel, where string-to-string casts on the filter and deemphasis lookups are being removed. A test should check that each key maps to a list whose elements are boxed enum values of the expected type, in the expected order, so the behaviour is fixed before and after the cleanup.